Several members of the portal service class in Phx42.Services carry no access modifier. These are the shared HttpClient, the base URL field, and the Call, Get, Escape, UpdateUnit and Upload helpers. They are private only by the C# default. That leaves a reader unsure whether each one is meant to be internal to the class, and it is out of step with the public members around them, which are declared explicitly. I want every member's accessibility written out, with no change in behaviour.

Today the static HttpClient with its 30-second timeout, the baseUrl field, and the helpers Call, Get<T>, Escape, UpdateUnit and Upload are declared with no access modifier. In a C# class that means private. UserName, CheckUserPass and the other public members already say public. A reader scanning the class has to remember that default to see which members form the portal API and which are plumbing. Call in particular builds every request against baseUrl plus "/api/" and attaches credentials when asked to or when the user is logged in. It looks important enough that someone could assume it is reachable from outside.

The fix is to write private on each of these declarations, keeping static and readonly where they already are. I am not changing names, signatures or bodies, so PATCH to "units/…", the Escape null handling and the Upload fallback for non-file text all stay as they are. I considered making Call internal so other services could reuse it, but nothing in this class asks for that. Widening access is a separate decision, so spelling out the existing default is the smallest honest change. Whether the nested DTO class near the top of the file also lacks a modifier still needs a look. It is not part of this tidy-up.

Because private is already the effective accessibility, the compiled behaviour should be identical. No caller can break unless something reaches these members by reflection, and that is probably worth a quick search. Existing tests of the public methods should pass untouched. I see no new test to add beyond confirming the build and those tests stay green.